The UI panel code around the spring hunting battle info screen is hard to read and review. Local variables carry meaningless names like num, num2, num4, str, obj2 and gameObject2, so a reader has to trace each one to learn that it is a coin multiplier, a min/max reward count, an enemy slot index or an atlas name. Please give these locals names that say what they hold, here and in the sibling panels with the same problem. On-screen behaviour must stay exactly the same: layout, reward numbers, VIP coin display and icon lifetimes.

Right now SpringHuntingBattleInfo works, but its locals are opaque. ReleaseEctypeInfo loops over mgoEnemy and mgoReward with obj and obj2. The setup method looks up the last entry of m_MonsterCfg into num and keeps a temporary item icon in gameObject2, which it destroys at the end. CreateRewardItemIcon builds each icon in a local called gameObject. It uses num4 as the coin multiplier, 1f normally and 1.5f at VIP10 or above. It reads num2 and num3 as the lower and upper bounds of an award. CreateEnemyIcon keeps num as the running slot index and str as the atlas name chosen from the head picture.

Nothing here is broken in behaviour. The cost is comprehension. The existing comments already have to explain what num or num4 means, and a name can carry that. The local called gameObject is the worst case. UIBasePanel is probably a component type with its own gameObject member, and a local of the same name hides it. A reader can easily think an icon is the panel's own object.

I'm choosing plain renames in place over larger restructuring. I won't pull the award triple parsing into a helper or fold the two Destroy loops together. A pure rename can be checked by eye, and mixing it with structural edits would make review harder. The names follow what each value is used for. lastMonsterCfg holds the last entry of m_MonsterCfg, which the existing comment says is the only one looked up. itemIconPrefab is the throwaway UI_ItemIcon instance. rewardIcon is the per-slot icon, and coinRate is the multiplier. minCount and maxCount are the award bounds that decide between ShowNum and ShowRandomNum. enemyIndex is the slot counter, and atlasName is the atlas matched against m_IconAtlas.

Scope and collisions need care. rewardIcon appears both as a foreach variable in ReleaseEctypeInfo and as a loop local in CreateRewardItemIcon. These are separate methods, so the names don't clash. In CreateEnemyIcon, enemyIndex must stay distinct from the loop counter i. The zero-id skip depends on that: only the slot counter advances position, not i. The closure that copies monsterID into a local stays untouched, so each handler still keeps its own id. The nearby comment still refers to num by its old name. Fixing comment wording is a separate pass, so I'll note it rather than fold it in.

The same kind of cleanup applies to the sibling panels. CUnionPvpReward gets rewards, rewardIndex, rewardInfoObj and rewardInfo. GoldHand gets critSpriteName, historyInfoObj, needDiamonds and critTextKey. SweepInfo gets sweepInfoObj. Each rename there needs the same check: every use in the method is updated, and no name shadows a member or another local.

Since behaviour must not move, a test should pin down current outputs. For reward icons, check the x positions of (i + 1) times mfEnemyGap, with the coin icon first. At VIP10 or above, coin display should truncate after the 1.5 multiplier, so 333 shows 499. Equal award bounds should give a fixed count, and unequal bounds a range. For enemy heads, zero ids should be skipped without leaving a gap. Atlas selection should follow the "mon_" and "HeroHead" patterns, and the prefab's atlas should stay when neither matches. ReleaseEctypeInfo should still empty both lists. A clean compile plus these checks should show the rename changed nothing visible.